The rate-this-app prompt currently opens as a full flow view stacked over the current screen. It should instead be a standard localized dialog over the current view. The dialog shows the rate message with a rate button and a cancel button. Rate closes the prompt and sends the player to the store page. Cancel only closes it. Either way, the view underneath gets focus back. This matters because the prompt should look and behave like the game's other dialogs, and each button needs a clear, separate outcome.

Right now TriggerPopup returns false when the prompt should not show. Otherwise it fires the GO_TO_RATE_THIS_APP flow action and returns whatever FlowManager.TriggerAction reports. Anything the prompt displays, and what its buttons do, lives outside this manager in whatever view that action opens. HandleRateItPressed already exists here and opens the store page, but nothing in this method connects it to a button.

The project already has a DialogBuilder. I'll use it rather than building a bespoke view, because it gives me localized message and button text plus Confirmed and Cancelled events. I'll keep PROMPT_ACTION as the builder's FlowAction, so the dialog still enters through the same flow action. Both outcomes need to close the dialog, so I'll add a small static Close that triggers a CLOSE action on FlowManager. Confirmed subscribes Close first and then HandleRateItPressed, so the dialog is gone before the store opens. Cancelled gets only Close. The message and button labels become localization keys with IsLocalized set. I'll still need to check that those keys, and the CLOSE transition out of the dialog, exist in the flow and localization data.

There is an edge case in the return value. It now returns true once ShowDialog is called, and no longer mirrors TriggerAction's result. I need to confirm callers don't depend on the old failure signal. Tests should pin three things: the prompt's flow action leads to the dialog, cancel closes it and returns to the prior view without opening the store, and rate closes it and then calls the store.